The photo pages that show a carousel with a thumbnail list misbehave now and then. The thumbnail collection is assigned to the page field while a background task is still filling it, so selection handlers running on the main thread can see a half-filled list. When a photo is selected, the highlight does not show on UWP. Errors inside the selection handlers are swallowed silently. I want the handlers to only ever see a complete list, selection to be visibly highlighted on UWP, and handler failures to be reported instead of lost.

Right now, inside Task.Run, the page assigns a new ObservableCollection straight to _itemsSource and then adds an AfbeeldingListItem per photo from the worker thread. The field is live the moment it is assigned. A selection handler or SelectItem running on the main thread can therefore iterate it while it is being added to. At best it sees fewer items than itemsSourceLarge, which breaks the index-equals-carousel-position rule both handlers rely on. At worst the enumeration throws, and the empty catch hides that. The sibling page has the same pattern, so I fix both the same way.

The fix is to fill a local collection on the worker and assign it to _itemsSource inside the Device.BeginInvokeOnMainThread callback, right before the carousel is built. The main thread then only ever sees the finished list. I considered locking around every access, but moving the hand-off onto the UI thread is simpler and avoids blocking the UI.

In SelectItem the Selected flag is set, but UWP probably does not pick it up for the row background. So I also set BackgroundColorUwp: transparent for each item while clearing the selection, and the orange from Color.FromRgb(236, 146, 45) for the chosen one. This casts to ListItem and assumes every entry is one. If that assumption fails, the handler now calls HandleException(ex) instead of swallowing the error. I still need to check that the existing HandleException suits being called from these handlers. A test should select an item right after load and check that the list count matches the carousel, and that only the chosen item carries the highlight colour.